Code across the node and configuration projects refers to enum names that these enums do not define: NodeTypes.InvisiblePowerSeeder, NodeTypes.CloudMigration, and other older or alternate spellings. As a result that code does not compile. The enums should accept those names and keep their existing meanings, so callers build without every call site being rewritten.

Right now NodeTypes has only None, Sync, Storage and All. The navigation, folder-selection and install-type enums each have three or four members. Callers such as the configuration applicability check test NodeTypes.InvisiblePowerSeeder and NodeTypes.CloudMigration. Other code probably uses names like Reuse, Migrate or Next. I want to add these as aliases set equal to existing members, not as new distinct values. That keeps the numeric values and the flag combinations unchanged, so anything stored or compared stays valid. InvisiblePowerSeeder maps to Sync, and Both and Symmetric map to All. The one new bit is CloudMigration = 4. Nothing in this build sets it, so the check (NodeTypes & CloudMigration) == 0 always holds.

One edge case: with aliases, ToString and Enum.GetName on a shared value may return any of the names for it. Any code that serialises or displays these enums by name needs a look. A test should check that each alias equals its base member, and that All still equals Sync | Storage.